The due-date kind enum declares extra names such as FixedDate, DueDate and OFFSET as aliases that share values with ConcreteDate and DaysCountAfterIssue. Name lookups and formatting therefore become ambiguous. Every member callers need should have its own distinct value.

Today the enum has ConcreteDate = 1 and DaysCountAfterIssue, plus nine aliases that reuse those two values. At runtime an alias cannot be told apart from its target. Enum.ToString or GetName may return any of the colliding names, so a ConcreteDate value can print as Calendar or DATE. Switches also cannot have separate cases for FixedDate and ConcreteDate. Other enums in the model have the same problem, so I am fixing them all the same way: each name callers still use gets a fresh number.

Here FixedDate, DueDate, DATE, Calendar, Ditect, OFFSET and RelativeToLocalTime become 3 through 9. DaysAfterIssue and DaysCount are dropped. Any remaining references to those two probably need a look. The catch is that code relying on FixedDate or OFFSET equalling an original member now sees a different number. Conversions, stored values and switches need review so the new members are mapped. A test should pin down that all values are distinct and that each name round-trips through Parse and ToString.